The line builders for tasks and calendar items name their parameter mapiMessage, even though one receives a MapiTask and the other a MapiCalendar. Anyone reading BuildTaskLine or BuildCalendarLine has to check the signature to learn what kind of item is being read. The name also suggests the methods handle plain messages. The parameters should be named for what they actually are, so the exporters read clearly and are less likely to be edited wrongly. The output must stay exactly the same, with every column built as before and nothing else changing.

Right now BuildTaskLine takes a MapiTask and BuildCalendarLine takes a MapiCalendar, but both call that parameter mapiMessage. Inside, each one builds a CSV row one field at a time. It wraps values in Quote, doubles any embedded quotes in the Subject, and appends Comma after each field. Every field sits in its own try/catch. The task builder reads Subject, StartDate, DueDate and Body. It also maps the StartDate string "1/1/2080 4:00:00 AM" to "99/99/9999 12:00:00 AM" and does something with bodies longer than 32500 characters. The calendar builder reads Subject, StartDate, EndDate, IsAllDay, ReminderSet, ReminderFileParameter, Billing, the first entry of Categories, Location and Mileage.

The problem is only the naming. It looks like the parameter name was copied from the message builder above, where mapiMessage fits. Here it hides the real type, and a reader could assume message-only members are available. A matching cleanup is underway elsewhere. MatchesFilter's toEWS parameter becomes fromAddress, and its doc comment changes to match. So I'm tidying the parameter names in this file in the same way.

I'll rename the parameter to task in BuildTaskLine and to calendar in BuildCalendarLine, and update every use inside each body. I considered one generic name such as item for both, to keep them alike. But the two methods take different types, and the specific names say more. I won't rename the local variables like ColumnValues, StartDate or strBody either. That would widen the change into a style pass and make it harder to check that nothing else moved.

The rename must be complete, with each method updated on its own. Any place I miss won't compile, because nothing called mapiMessage exists in these methods anymore. That makes a miss easy to catch. There is one thing to watch in BuildCalendarLine. I should make sure no local or field named calendar is already in scope that would conflict, and the same goes for task in BuildTaskLine. The chosen names must not shadow something the bodies rely on. A field named task or calendar on the class would probably be shadowed quietly, so I'll check for that. The parameter names are private to these methods, so callers passing arguments by position don't change. I'll still check whether any call uses named arguments like mapiMessage:, since those would break. The field order, the quoting, the 2080 sentinel mapping, the 32500 length check and the catch branches all stay as they are.

No other file needs to change for this, apart from the matching MatchesFilter cleanup that is already going in alongside. I'll also look for comments or docs in this class that still mention mapiMessage in these two methods, and update them if there are any.

For testing, the rows must come out byte-for-byte identical. I'd like a test that feeds in a MapiTask whose subject has an embedded quote, with the 2080 sentinel start date and a body containing SkipText. It should check the resulting string against the current output. A similar test should build a MapiCalendar with reminders on and off, categories present and absent, and location and mileage filled in. It should confirm the field count and the values are unchanged. Empty or null properties should still fall into their catch branches and produce the same placeholder fields they produce now.